Once a document starts loading from a URL, the viewer has no way to abort it. When the user closes the viewer or opens another report, the download keeps running and the document can stay marked as in progress. The viewer needs to cancel a running URL load, optionally wait until it has stopped, and leave the document no longer loading.

The document keeps a `dataLoader` for URL loads and an `inProgress` flag, and `EndLoadProcess` closes out a load. Nothing lets a caller cancel that loader from outside. I am adding an internal `StopLoad(bool wait)`. It calls `Cancel` on the loader when one exists. If `wait` is true, it then calls `WaitForCompletion`. Finally, it calls `EndLoadProcess` only when `inProgress` is set, so a load that has already finished is not ended twice. The waiting is left to the caller rather than always blocking. The loader probably marshals work back to the UI thread, and blocking there could hang. An async teardown should not pay that cost either. A null loader is a valid case, for a document that did not come from a URL. Even then, a document still marked in progress gets ended.

The `InProgressChanged` and `CurrentPageChanged` events must switch to the renamed delegates, `CellEventHandler` and `ExportEventHandler`. Their argument types are unchanged, so existing handlers still bind. The reason for those names is unclear to me. `InProgressEventArgs` also gains an `IsLoaded` property, the inverse of `InProgress`, for subscribers. Tests should check three things. `StopLoad` with no loader is harmless. A call during a load leaves the document not in progress, and probably raises `InProgressChanged` once. With `wait` true, the call returns only after the loader has stopped.